The cloud-merge logic in PrefLevel keeps the values read from the cloud in locals with cryptic names, c_cL and c_cXP. Anyone reading the comparison that decides whether to adopt the cloud copy or mark the local one dirty has to work out what those abbreviations mean. The goal is a readability cleanup: give these locals descriptive names so the merge rules read plainly. Behaviour must stay exactly the same. This is part of a wider pass renaming unclear locals across the game code.

The method casts _value to a dictionary and reads the level and XP stored under currentLevel.key and currentXP.key. Each read accepts either a long or an int. For each key present, expectedAPICalls goes up by 2. It then compares the cloud pair with currentLevel.content and currentXP.content. If the cloud copy is strictly behind and _override is false, the local data is marked dirty. If _override is set or the cloud copy is strictly ahead, meaning a higher level, or the same level with more XP, both local prefs are overwritten. The logic is correct. The only problem is that c_cL and c_cXP hide that they hold cloud values, and that makes those two conditions hard to check against each other.

I'll rename them to cloudLevel and cloudXP. That keeps them clearly apart from currentLevel and currentXP, which are the local prefs. Every use sits inside this one method, so nothing outside needs touching. The default of 0 when a key is missing, the casts, the strict less-than and greater-than comparisons, the override handling and the final SetDirty call all stay as they are. Any existing test of the merge should pass unchanged. The useful cases to pin down are: cloud behind, cloud ahead, equal level with different XP, exact equality (neither branch fires), and override.